The COM interface declarations in the GarleVia namespace (IPiece, ILetterScale, IDragTip, IPieceCaptions, IItems, IPieces, IImages, IHittingPieces, IJoinRelatedLines and the rest) mark their type-library flags with a bare cast number, (short) 0x1040. Nobody reading the code can tell what that means without looking the bits up, and it is easy to mistype. Each declaration should state its flags by name, so the intent (dual and dispatchable) is readable, consistent with the other interop files, and checked by the compiler. The flag values the runtime sees must stay exactly as they are today.

Every interface in this file carries a TypeLibType attribute built from a cast literal, (short) 0x1040, next to its ComImport, Guid and, for some, DefaultMember attributes. The value decodes to two TypeLibTypeFlags members: FDual, which is 0x40, and FDispatchable, which is 0x1000. Together they describe a dual interface that can also be reached through IDispatch. The number is correct, but it says nothing to a reader, and a wrong digit would compile without any warning.

TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags. Both set the same Value. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable on each interface and the flags the runtime reads stay the same. The metadata blob records a different constructor signature, but nothing should care about that. The file already imports System.Runtime.InteropServices, which holds the enum, so no new using directive is needed.

I considered a shared constant holding the combined value so each attribute stays short. I'm not doing that. A constant just moves the meaning one step away, and the combined flags expression is already the idiom the framework uses. It also keeps these declarations consistent with the sibling files I'm touching at the same time. In one of those, the same 4160 value on ICaption, ICell, ICells, IColumnHeader, IColumnHeaders, IBalloons and IBalloon becomes the same named pair. In another, _DLanvoTorView carries 4112, which is FHidden | FDispatchable, and its InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch. Doing every file in one pass avoids leaving a mix of literal and named styles.

The edge cases are about matching the bits exactly, not about runtime paths. I need to check each literal before replacing it rather than assuming every interface uses 0x1040. In this file they all do, but the dispinterface elsewhere uses a different value that includes FHidden, and mixing those up would change what a type-library consumer sees. The attribute's position in each attribute list varies from interface to interface: sometimes first, sometimes in the middle, sometimes last. I'll leave those positions alone and change only the argument. That keeps the edit small and order has no meaning here. The member declarations, their DispIds, their MethodImpl options and the marshaling attributes all remain untouched.

Beyond the related interop files, nothing else should need to change. No caller constructs these attributes. They are read only through reflection by the COM interop layer, which consumes the Value. It's still worth a quick search of the project for any other (short) casts on TypeLibType or InterfaceType that I might have missed. If any turn up, converting them as well keeps the style uniform.

A test should pin down that behavior is identical. For each interface type in the namespace, read its TypeLibTypeAttribute through reflection and assert that Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is 0x1040. For _DLanvoTorView, assert FHidden | FDispatchable and that its InterfaceTypeAttribute reports InterfaceIsIDispatch. Asserting against the raw numbers as well as the named flags guards against someone later "simplifying" the names to a different combination. A build that still compiles the interop assembly cleanly is the other half of the check.